Pressing a handler like "Type.Method" scans every type in every loaded assembly each time it runs. That is slow, and it can pick up a same-named MonoBehaviour from an unrelated library. Handler lookup should be fast and should resolve only to the game's own scripts and the Social2 behaviours.

Right now Press splits the handler on '.' and, when there are two parts, walks AppDomain.CurrentDomain.GetAssemblies(). It calls GetTypes on each one and takes the first MonoBehaviour subclass whose Name matches. This happens on every press. Enumerating every assembly, including engine and framework assemblies, costs a lot to redo each time. The first-match-by-name rule also depends on assembly load order, so another assembly's type with the same short name could win. GetTypes on some foreign assembly could also probably throw ReflectionTypeLoadException.

I'll build a static readonly array once. It holds the MonoBehaviour types from the assembly of GameController and from the assembly of Social2, and Press searches only that array by name. I'm not caching a name-to-type dictionary, because duplicate names would make building it fail. FirstOrDefault keeps today's behaviour: the first match is taken, nothing throws, and the "No active" message still covers both an unknown type and an inactive target. If both types live in the same assembly, the duplicate entries are harmless. A test should check that a known game handler still resolves and gets invoked, and that a name that exists only outside those assemblies reports "No active".